The DropProc routine for the ICD code catalogue reuses a single StringBuilder for all nine guarded drop-procedure statements and never empties it between executions. Every call therefore sends again every block appended before it, so the last call carries all nine existence checks. This works only because each drop has a guard, but it is wasteful and confusing, and it makes any error message hard to tie to one statement. Each execution should carry only its own drop block, matching the same cleanup being made in the sibling DropProc routines.

Right now DropProc builds one StringBuilder, drop_proc_sql, and appends an "if exists (select name from sys.procedures where name like ...)" block for one procedure. It then executes the accumulated text inside a try/catch that writes the error to the console and moves on. It never resets the builder, so the next append stacks on top of the old text. The comment at the top of the method admits this: the ninth execution runs all nine checks. The existence guards make the repeats harmless in the normal case, because a block whose procedure is already gone falls through to nothing.

That harmlessness is the only thing holding this together, and it breaks down in a few ways. Each round trip grows, so the total work is quadratic in the number of drops. If one block fails, for example because the LIKE pattern with wildcards on both sides matches a longer name while the DROP targets the exact name, that failing block is carried into every later batch. The later, unrelated drops then keep failing with the same message. The catch only prints the message, so the console fills with repeated errors that point at the wrong step. It is hard to read what each execution is meant to do.

The fix I'm going with is to call drop_proc_sql.Clear() before each new block after the first. I considered allocating a fresh StringBuilder per block, or building each statement as a plain string. Clear keeps the existing structure and variable, and it matches what I'm doing in the sibling classes. The Account catalogue uses sqlCommand1.Clear(), the OPD section uses sql.Clear(), and the family-health one uses sb.Clear(). A uniform edit across these files is easier to review than a restructure. I also remove the header comment, since it describes the accumulation behaviour that is going away. The comment about the LIKE pattern matching broader names stays. That behaviour is untouched and still worth flagging, but it is a separate matter.

Edge cases: the first block needs no Clear, since the builder starts empty. Each Clear has to sit after the preceding try/catch and before the next Append. If it came before the execute, an empty batch would be sent. Because each execution now contains only its own guarded drop, the end state of the database after a successful run should be the same as before. The difference is that a failing block no longer drags into the following executions, so the other drops can now succeed where earlier they would have repeated the failure. Statement order stays the same.

Beyond this file, the same pattern needs fixing in the other DropProc methods. Some are part of this round. Others in the project probably share the copy-pasted shape and still need a look to see whether their builders are cleared.

A test should pin down that each call to the execute method receives exactly one "if exists" block, naming only its own procedure. It should also cover the failure case. If the first execution throws, the second execution's text must not contain the first block. That can be checked by capturing the SQL passed to the executor through a fake or spy. Against a real database, running DropProc twice should leave none of the listed procedures and raise nothing on the second run.